The nominal-frequency enum has accumulated many aliases for the same three frequencies (50, 60 and 400 Hz), each with its own numeric value. Different parts of the server and node code test against different aliases, so a value set in one place often fails to match the check somewhere else. At 400 Hz this means cycle data and waveform code can disagree about which harmonic table to use, or fail outright. The enum should have exactly one name per frequency, and every comparison and switch should use it, so that 50, 60 and 400 Hz behave consistently everywhere.

BaseFrequencyEnum defines Base50Freq = 0, Base60Freq = 1 and Base400Ferq = 2. It also has a block of aliases under the comment "Names the server and other parts use": Hz_50, HZ_60, Hz50, Hz60, Hz400, Base50, Base60, Hz_60, HZ50, HZ60, Freq50Hz, Freq60Hz and BASE_FREQUENCY_400HZ, numbered 3 through 15. Because every alias has a different value, they are not synonyms at runtime. Comparing a nominal frequency against Hz400 (7) is false when the value is Base400Ferq (2) or BASE_FREQUENCY_400HZ (15).

In this signal class, the constructor creates a SignalCycleData400Hz only when freqNominal == Hz400. Every waveform and RMS path checks _cycleData.FreqNomianl == Hz400 and then casts _cycleData as SignalCycleData400Hz to read HarmonicIndexForWaveform. The cycle collection elsewhere makes the same choice of data type by testing BASE_FREQUENCY_400HZ. That gives two failure modes. First, data built there as SignalCycleData400Hz with BASE_FREQUENCY_400HZ never matches Hz400 here, so the waveform code quietly uses the measurement HarmonicIndex instead of HarmonicIndexForWaveform. Second, if Hz400 reaches that collection, it builds a plain SignalCycleData. This class's check then matches, the "as" cast returns null, and dereferencing HarmonicIndexForWaveform throws. The 50/60 Hz code has the same split. The class A signal tests Freq50Hz and Freq60Hz, the interharmonic sizing tests Base50 and Base60, the filter switch uses Hz_60 and Hz_50, the power-harmonics builder uses HZ_60, and the math processor initializes with Hz_50. So whether a setting takes effect depends on which alias the caller happened to pick.

One alternative is to keep the aliases but give them the canonical values, for example Hz400 = 2. I am not doing that. Switches that list both an alias and its canonical name would then have duplicate case labels, which probably does not compile. It would also keep inviting new spellings. Instead I remove the aliases entirely, leave only the three original members with their existing values 0, 1 and 2, and rewrite every reference to Base50Freq, Base60Freq or Base400Ferq. Removing the members also turns every stale reference into a compile error, so the compiler finds every use I need to update. That includes files I have not opened yet. The odd spelling Base400Ferq stays as it is, since it is the name already holding value 2.

In this file, the change is that the constructor test and the eight FreqNomianl checks (RMS/THD/K-factor, the waveform reconstructions, and the fundamental-harmonic lookups) compare against Base400Ferq. The construction side and the read side then agree with the collection code, which will also test Base400Ferq. The cast can only run on data that was built as SignalCycleData400Hz.

Some behaviour stays as it is on purpose. In the class A group-size switch, the 400 Hz case still leaves _numberOfCyclesInGroup untouched. The interharmonic sizing still only sets a count for 50 and 60. The filter switch still falls through to the 50 Hz coefficients by default. The power builder still passes true only for 60 Hz. One risk needs a look: if the numeric values 3–15 are persisted, sent over the wire or read from configuration, those values no longer map to a named member after the cleanup. Any such path needs checking, and probably a mapping back to 0–2 at the boundary.

A test should build a signal with Base400Ferq and assert that its cycle data is a SignalCycleData400Hz. It should also assert that waveform reconstruction uses HarmonicIndexForWaveform rather than HarmonicIndex, and that this holds for data produced by the cycle collection too. Matching tests for Base50Freq and Base60Freq should confirm the plain SignalCycleData path, the 50/60 sample counts and frequency maximums, and the 60 Hz flag passed to BuildPowerHarmonicsStruct.